Local variable names in the gear-creation code are opaque. In CreateGear, the object being built is called weapongear even though it can be any gear type. In CaculatorGear, the number of bonus properties to roll is held in a variable called rand2, which says nothing about what it means. Readers keep having to trace the code to work out what these hold. The names should describe their contents, with generation behaviour left exactly as it is: same rarity thresholds, same property-count odds, same loops. This matches a wider naming cleanup in the enemy and UI scripts.

CreateGear creates a GearBase, sets TypeGear from the argument, and zeroes levelGear and valueUpgrade. It then passes the object to CaculatorGear with one of three rarity bands picked by rndValue: below 76, 76 to 95, or 96 and above. The local is called weapongear, but typeGear decides what the object is. CaculatorGear fills in helmet, body, ring and wing entries the same way, so the name is wrong for most of the gear this method returns. I want a neutral name, and gear fits, because it describes the object no matter its type.

In CaculatorGear, rand2 starts as an int from Random.Range(0, 12). The if/else chain then overwrites it with 1, 2 or 3, and every per-type branch uses that value as the loop bound for picking property indices. So for most of its life the variable is not a random roll at all. It is the count of bonus properties. The name rand2 hides this, and I suspect it also hints at a rand1 somewhere that may not exist. I'll call it propertyCount. I'm keeping one variable for both the raw roll and the mapped count rather than splitting it into two. A separate roll variable would be a little cleaner in theory, but this task is a pure rename and a structural change would go beyond it. The existing comment already explains the mapping: 6/12 for one property, 4/12 for two, 2/12 for three.

The risk is small but real. I need to rename every use, and I count six in the count logic plus each for-loop bound in the weapon, helmet, body, ring and wing branches. If I miss a use, the compiler should catch it, since rand2 would no longer be declared. The bigger risk is a stray field or outer variable with the new name that the local would shadow. I'll search the class for existing gear and propertyCount members before committing. CaculatorGear's own parameter appears to be g, not gear, so there should be no clash inside it. Even so, I'll check that CreateGear has no field named gear that the local would hide.

Nothing changes in behaviour. The comparisons stay as they are: rndValue < 76, rndValue >= 76 && rndValue < 96, propertyCount < 6, propertyCount < 10. The arguments to CaculatorGear also stay as they are: 76f/20f/4f, the imageIndex pair, and the rate ranges 0–1, 1–2, 2–3. The 101 sentinel default on rndValue keeps its meaning. Both methods keep their public signatures, so callers are unaffected.

The other scripts in the same sweep follow the same approach. The enemy controllers rename o and o1 to effect, bullet or minion, and the info UI renames m to diff. I'll keep my naming in that spirit, descriptive and short, and I won't touch logic while I'm in these files. Comments that mention the old names need updating too. The nearby comments here talk about the concepts, not rand2 by name, but I'll re-read them to be sure.

Tests are mostly about preserving behaviour. A useful one calls CreateGear with fixed rndValue values at the boundaries (75, 76, 95, 96) and checks that TypeGear, levelGear = 0 and valueUpgrade = 0 are set as before. Another seeds UnityEngine.Random, generates gear before and after the rename, and checks that the property lists match in length and content. That pins the 1/2/3 count mapping and shows that the loops still use the mapped count rather than the raw roll.